The designer program can show and edit a grid layout, but it is close to read-only in practice. There is no way to add a new control to a cell. Edits are never written back to the layout file the program was opened on, so everything is lost on exit. Table attributes cannot be reached at all, because the grid's own menus do not offer them. I want a control palette beside the grid that I can drag from onto cells. I want every change, including page directives, saved to the opened file. I want a menu entry for table attributes. When no file is given and the prototype is shown, nothing should be written.

Today MainForm's constructor loads a LayoutDefinition into a local variable, either from the file named in the first argument or from the prototype of a GridLayout. It turns each DataLayout into a LayoutSection, builds the BaseLayout and the GridCommands, and docks the editor to fill the form. The form answers SendCommand through _commands and passes RemoveFromGrid ids to ReleaseIds. Nothing listens for drops of new controls or for layout changes, and nothing ever writes to _layoutFile. Because the definition is only a local, the form also keeps nothing that a save could build on.

First I keep the definition in a field, _definition, and give the form one SaveLayout routine. It calls LayoutFile.Save with the file path, that definition and editor.GetDataLayout(False). It is guarded by _layoutFile being non-empty, so prototype mode never touches disk. LayoutChanged calls SaveLayout. Saving right away on every change is simpler than tracking a dirty flag and prompting on close, and a crash cannot lose work. Page directives are the awkward case. The grid stores the new directive only after the SendCommand handler returns, and it raises no LayoutChanged for it. A save made inside the handler would write the old directive. So after answering, I check for a PageDirective command with a non-null ReturnObj and post SaveLayout through BeginInvoke, so it runs once the grid has stored the value. A cancelled dialog probably leaves ReturnObj empty, and then no save is needed.

For adding controls I dock a Toolbox, a TreeView of ToolboxControl items, to the left. I handle NewControlDropping by handing the drop and _commands to Toolbox.Fill, which gives the prototype tag an unused name and honours each control's allowed row sections. RemoveFromGrid now passes the whole event args to ReleaseIds rather than just e.Ids. GridCommands has to change to match, so I need to check its other callers. I expose Commands as a Friend property so tests can inspect which names are taken and released.

Table attributes go in an EditMenu added to the form, with a Layout item whose Table Attributes entry is wired to editor.CurrentGrid.tableAttributesMI_Click. That binds to the grid instance current at construction. I need to confirm CurrentGrid does not get replaced later, or the entry would act on a stale grid. I also need to check that the docking order of the editor, the toolbox and the menu lays out as intended.

Tests should drive real drag events onto grid cells. A toolbox control must be accepted only in its sections and must get a fresh name. After a drop, removal or page-directive change, the layout file on disk must reflect the edit. In prototype mode no file may be written. The Table Attributes menu entry must open the dialog for the grid.